The Biz helpers that open catalogue dialogs do not agree on which host form wraps their user controls. The antenna, amplifier and accessory helpers use UserControlForm, and the socket helper uses FormContainer. Every one of these modal dialogs should be hosted by the single FrmContainer form, so that the create, view and search dialogs behave and look alike and there is only one container to maintain. The calls keep their present arguments and the dialogs keep their present behaviour.

Each helper method in this antenna class builds its control, calls SetData and then LoadData, and wraps the control in a UserControlForm inside a using block. There are four such places: the new-antenna dialog, the search dialog with Identifier DE_ANTENNA, the selection list with Identifier ANTENNA_LISTA_SELEZIONE, and the viewer that sets TopMost and passes readOnly. The sibling helpers for SAT and TV amplifiers and for accessories follow the same pattern. The socket helper uses FormContainer with positional arguments instead. The goal is one host type everywhere, and FrmContainer is the target.

The least risky path is to replace the type at each call site and keep the named arguments unchanged. That means identityButtonVisible, okCancelButtonsVisible and readOnly stay as they are. I also keep using Identifier, TopMost, DialogResult.OK and the using-based disposal exactly as they are. That only works if FrmContainer accepts these same named parameters and exposes Identifier. The socket call sites also rely on it accepting positional booleans and providing SetTitoloBarraInferiore. I still need to check its constructor overloads, because a different parameter order or different default values would quietly change which buttons appear. The file headers that describe the dialog host also need updating to name FrmContainer.

Whether UserControlForm and FormContainer can be deleted depends on whether other callers outside these helpers still use them, so I need to search the project first. For testing, I would open each of the four antenna dialogs. The identity button and OK/Cancel buttons should appear as before. Search and selection should return a result on OK. The viewer should stay on top and respect readOnly.